In TreasureWindow, the reward drawn when a chest is opened is kept in a private field named with a single letter. It is read in several places: the icon, the value range, the action switch, and the fail-sound check after the keys update. A one-letter name is hard to search for and tells a reader nothing about what it holds. I want the field to have a descriptive name so the opening logic reads clearly. Behaviour should not change at all: the same rewards, values, actions and sounds.

Today the private field `r` holds the Reward picked when a chest opens. One branch removes a "g_keys" item and indexes GoldRewards.Rewards with GoldRewardsBag.Get(1f). The other branch removes a "keys" item and indexes Rewards.Rewards with RewardsBag.Get(1f). After that, `r.Icon` sets TreasureIcon.spriteName, `r.MinValue` and `r.MaxValue + 1` go into Random.Range, and `r.Action` drives the switch. Further on, the check `r.Action == ActionType.ChangeGears && value < 25` decides whether to play SoundEffect.Fail. The single letter is easy to miss among the other fields, such as `value`, and hard to grep for. So I am renaming it to `reward`, which matches the type and how it is used.

This is a pure rename. It is a private field, so nothing outside the class can read it. I only need to update every use inside TreasureWindow. I also need to check for local variables or parameters already called `reward` that would shadow the field. Nothing in the logic changes. The inclusive upper bound from adding 1 to MaxValue stays as it is, and so does the gold-versus-normal branch and the threshold of 25. I am also keeping the nearby comments.

Other files are being touched alongside this. They still need a look to confirm nothing there depends on the old name, for example through reflection or serialized data. Unity does not serialize a private field unless it carries [SerializeField], and this field does not carry it. If it compiles and the behaviour is unchanged, that is enough. An existing test that opens a chest and checks the granted gears and the fail sound should still pass unchanged.